The 6809 disassembler prints the opcode bytes of 16-bit operands low byte first. The 6809 is big-endian, so the hex column disagrees with memory and with the decoded operand. Every word operand, immediate, long relative or extended, should show its bytes in memory order.

Right now the immediate-word case reads t with Memory.ReadMemoryW and appends LO(t) then HI(t). The ExtendedW case does the same with w. So does the long relative branch case, which computes target from address plus w. A comment even admits that indexed 16-bit offsets are shown high byte first, so the dump is not consistent with itself. On a big-endian CPU, LDS #$7F00 has 7F 00 in memory. It should appear as "10 CE 7F 00", not "10 CE 00 7F". The fix is to swap the order to HI then LO in all three places and drop the stale comment. Since ReadMemoryW already returns the proper word, the decoded operand text and the branch target stay as they are.

Separately, the push/pull post-byte decoder lists "U" for bit 5. The comment there says that for the user stack, bit 6 is reported under the other pointer's name. The bit 5 entry should therefore be "Y", so that PSHS Y decodes correctly. A test should load LDS #$7F00, PSHS Y, PULS Y, JSR $0420 and LBSR $050E, then check the byte order and the register names.